Divine shield does not behave correctly in battle. A minion's shield can vanish as soon as the opponent places a card, before it has blocked anything. Once it does block a counter hit, it is never used up. The shield should survive unrelated board changes, absorb exactly one counter hit from a non-frozen defender with nonzero attack, and then be gone, so that a follow-up attack kills the minion as expected.

Two separate problems are involved. In the counter-hit handling, the attacker's shield buff (atkCardbuff) is removed only when changeNum is nonzero and isAtkCardChangeHp is true. A shield that blocks the hit probably stops the HP change, so the flag stays false exactly when the shield did its job, and the buff is never consumed. The condition I actually want matches the comment: the defender hit back with nonzero attack and is not frozen. behurtCardbuff probably carries that frozen state, so I gate on it being null instead of on the HP-change flag.

The second problem is the per-turn sweep of non-aura desk buffs, which exists in two copies, one for each player's desk. The test `mTriggerID != 0 || tirgetturn == false` lets buffs with mTriggerID 0 into the check whenever tirgetturn is false. The lookup by ID then finds nothing, probably, and the buff is dropped. That is most likely how a freshly placed guard loses its shield when the other side places a card. I tighten both copies to require a nonzero trigger ID and tirgetturn being true, since only buffs tied to a paired card should be checked. Both sides must change together or one player keeps the bug.

A test should place a shielded guard, then have the opponent place a healer, and assert the shield is still there. The guard then attacks once: its HP should be unchanged, the healer should take the damage, and the shield should be gone. A second attack should remove both cards, and the healer's death heal should reach its hero.